Log level values are scattered as bare numbers (1, 2, 3) across the cmdlets, the log manager and the storage providers. A reader has to guess what each number means, and a slip in one place would go unnoticed. Callers should state the level by name, and the numbers written must stay the same.

In this cmdlet, one handler calls logManager.WriteDBLog(2, e) and the other calls WriteDBLog(1, e). Elsewhere the storage providers keep private consts such as WarningLogLevel = 2 and ErrorLogLevel = 3. The log manager sends 1 for debug messages and 3 for errors. Nothing ties these numbers together except convention. I'll replace each literal with a cast from the named LogLevel enum in SharedModels.Enums: 1 becomes Info, 2 becomes Warning, 3 becomes Error. I'm keeping the int parameter on WriteDBLog rather than changing its signature to take the enum. That keeps every caller and the providers' storage format untouched. The values stored must not shift, so the enum's members probably need to match these numbers exactly, and I should check that.

The same swap applies in the other cmdlet, the log manager, the SQLite and JSON providers and the service class. Each needs the using directive. A test should assert that the enum's Info, Warning and Error members cast to 1, 2 and 3.